The same localized-text lookup is reached through several different method names on the resource and message managers, such as GetString, GetMessage, GetMessageText and GetMsgText. One clear, consistent name is wanted everywhere, so readers stop guessing whether these calls behave differently.

In this grid's cell formatting, the code builds a key from "HR_DEFAULT_CONFIG_" plus the cell text and calls ResourceManager.GetString with "" as the default. An empty result means the cell keeps its default appearance. A non-empty result is matched in a switch. The same lookup runs again for date values, whose key depends on the current culture's date format. A null cell value throws, and the surrounding catch handles it.

The name GetString is easy to confuse with the framework's ResourceManager.GetString, whose second argument is a culture, not a fallback text. I will rename the resource lookup to GetLocalizedText and fold the message-manager variants into Localize. I could keep the old names as thin wrappers, but then call sites would stay mixed. A straight rename lets the compiler find every caller across the UI and business code.

The new method must keep the (key, default) contract exactly. The empty-string default has to come back unchanged when a key is missing, or every Length check and switch here changes meaning. I still need to confirm this in the implementation.

Tests should check three things: a known key returns its text, a missing key returns the given default, and a null cell value still ends in the catch rather than escaping.